Rooms spawned from the optional pool and the random pool are left out of the collected list of all rooms, so anything that works on that list, such as path display, only sees boss and always-appear rooms. Every spawned room should be included.

In RoomMovement, the setup code builds allRooms by adding the results of InstantiateSingleRoom(bossRooms) and InstantiateRooms(alwaysAppearRooms). It also calls InstantiateRandomPercentageOfRooms(optionalRooms, 0.5f) and InstantiateRandomNumberOfRooms(randomRooms, minRandomRooms, maxRandomRooms), but it throws their results away. Those rooms exist in the scene yet are missing from allRooms, so whatever later uses that list, probably the showPaths block among others, works on only part of the layout.

The fix is to feed both calls into allRooms.AddRange, the same way the first two sources already are. For that, both helpers need to return the GameObjects they create. If they currently return void, I have to change their signatures and collect each instance as it is made. Edge cases: zero random rooms when min is 0, and the percentage helper picking none. Both should return an empty collection, not null, so AddRange does not throw. A test should check that allRooms.Count equals the number of instantiated rooms across all four sources.